The sketcher's vertical, horizontal and aligned dimension commands still build the old dimension implementations. They should use the Mx-based dimension tools instead, so that dimensioning in the 2D modeler view runs on the same implementation as the rest of the newer sketcher tooling.

Today the sketcher lazily fills m_Dimesion, keyed by DimensionType. Verical, Horizontal and Aligned map to new VerticalDimension, HorizontalDimension and AlignedDimension, each built from m_modeler2dView. Because each entry is added only when the key is missing, whatever class goes in first is what every later dimension command of that type gets. To move these commands onto the Mx variants, I swap the three constructors for MxVerticalDimension, MxHorizantalDimension and MxAlignedDimension. The "Horizantal" spelling is that class's actual name, so I keep it rather than correct it here.

I keep the ContainsKey guards and the dictionary as they are. That means the new classes probably have to fit the dictionary's value type and take the view in their constructor the same way. I still need to check that against their definitions, and check any place that casts entries back to the old concrete types. A test should confirm each of the three keys resolves to the Mx type and that repeated commands reuse the same instance.